The amps calculation from MW, MVAR and kV is hard to read because its names do not match what they hold. The threshold that the kilovolt magnitude is compared against is named as if it were an MVA limit, and the absolute MVAR value is stored under an MVA name even though it is only one component of the magnitude. Anyone checking the math against the physics is misled. The names should describe the quantities they hold, and the calculated results must stay exactly the same.

Today `OnProcessMeasurements` reads MW, MVAR and kV from `LatestMeasurements`. It returns zero when `Math.Abs(kvValue)` is below `MvaThreshold`, which is 2.5. Otherwise it takes the absolute values of MW and MVAR and combines them with the polynomial approximation of the hypotenuse. The doc comment already says the constant is a kilovolt limit, yet its name says MVA. The local `mvaValue` holds `Math.Abs(mvarValue)`, which is reactive power, not apparent power. The apparent power is really `magnitude`. So both names point a reader at the wrong quantity. The related files are being cleaned up in the same spirit.

I rename the constant to `KvThreshold` and drop `mvaValue` entirely, writing the absolute value back into `mvarValue`. This matches how `mwValue` is already handled a line earlier, so the two components read the same way. I could instead introduce an `absMvar` local, but reusing the variable keeps the branches simple. Its signed value is not used again in the branches that compute `magnitude`. I still need to check the rest of the method below the guard comment to confirm that nothing there relies on the signed MVAR reading. The constant is private, so the rename should not reach outside this class, though a quick search for `MvaThreshold` elsewhere is worthwhile.

Nothing about behavior should move, and tests should pin that down. A kV magnitude below 2.5 gives zero. An MW or MVAR component under 0.1 makes the other component the magnitude. Inputs of 3 and 4 give roughly 5, whichever of them is MW, including negative MVAR inputs.